Picking English from the language drop-down on the sign-in page should switch the site's language. Once it is chosen, the menu and the site-map trail on the home page should be in English ("Groups", "Home"). Nothing checks this today, so a change that breaks the selection or stops it from carrying into later pages would go unnoticed.

The sign-in page tests only check the disabled state of the account, password and login controls. Nothing exercises ddlLanguage. I want a test that posts back as the drop-down's AutoPostBack would, with __EVENTTARGET set to ddlLanguage and ddlLanguage set to en-US. Browser.Admin() gives me a session, and Post with a Dictionary lets me send those fields along with the page's hidden ones, so I need System.Collections.Generic.

The test first pins down that the reply marks en-US as the selected option. Then it has to confirm the choice carries into a later request. /default.aspx should render the menu link text ">Groups</a>" and the site-map label ctl00_SiteMap_lblSiteMap reading "Home" instead of the Chinese text. That is probably held by the session or a cookie, which the Browser keeps between requests. I should check that.

Because the test changes the admin's language, it could affect other tests that expect Chinese text. Whether the setting is per-session or stored for the user still needs a look.